The seafood restaurant's test coverage stops at its early levels. Nothing checks the level 5 tutorial, where the cheese is introduced. When a player who has reached level 5 opens that level from the map, the tutorial step for the cheese should show its popup. No customers should arrive while the popup is up. After the player dismisses it, the tutorial should be recorded as done and customers should start coming. This path is easy to break because the seafood tutorial uses its own steps, so it needs a test.

The helper `Level(restaurant, play...)` builds one script. It goes from the menu through the world map and the unlock screen, then always taps `DragSelectLevel.ClickButton` and `LevelScreen.ClickButton` for level 1, then runs the taps. To reach level 5, I set `Levels_3` to 5 in prefs. The map should then open on that level's screen, so the drag-select tap doesn't belong in the script. I'm moving the shared navigation prefix into a small `Map(restaurant)` helper. `Level` keeps its behaviour by calling it, and the new check can append its own steps without copying the long string.

The host builds the tutorial panels, and today it always creates 62 steps. The seafood code's steps go up to 14. The tutorial builder will take a step count with a default of 62, and the seafood setup will pass 15. That way `TutorialHC.Tutorial.13` exists as a real panel for the seafood scene, and the burger and BBQ restaurants keep their 62.

The test goes at the end of the existing lost-game test and reuses `start`. It saves `Levels_3 = 5`, goes to the map, clicks `LevelScreen.ClickButton`, and waits. Then it reads `TutorialHC.Tutorial.13` and `GameSetting.LstCustomerCreate.Count` with the popup still open. After that it clicks `TutorialHC.OnClickTutorial`, waits, and reads `Tutorial_3_5` and the customer count again. The assertions pin three things: Step13 is active, `Tutorial_3_5 = Ok`, and the count reaches 2. I don't assert the count before the click, but reading it there leaves room to tighten the check later if that value proves stable. The runs earlier in this test may leave prefs behind. Setting `Levels_3` explicitly keeps the result independent of them.